The site test helper logs in as a guest, reaches the management scene, then sets the player's level and coins. The dialogs that open by themselves are not reliably dismissed: quests, what's new, the day's lottery, and a level-up window after the level changes. They can block later clicks. The helper should hand back a clean site with nothing open, whichever dialogs appear.

Right now, after the site loads, the helper calls GameRun.CloseDialogsUntil with a predicate that never holds, for 2 seconds. It then clicks lotteryCrossButton once, only if it already exists. If the lottery shows up a moment later, or its button is not yet clickable, it stays open. Then Level and Coins are written straight onto the UPProfile. Nothing tells UserProfileManager about it, so the game probably does not react the way it does in real play. The level-up window, which only appears once the change is noticed, is never closed.

I will write a small helper that acts like a player. It runs GameRun.RunUntil with a predicate that always returns false, so it keeps going for the given seconds. On each pass it clicks crossButton, lotteryCrossButton and levelupCrossButton when they exist and report isClickable. That covers dialogs that arrive late or in sequence. I call it for 3 seconds after login. After the profile edit I call UpdateProfile so the change takes effect, then run the helper for 1 more second to close the level-up. A test should check that no dialog is left open once the helper returns.